The command code enum has no values for latching, the valve finder, direct control, the black-and-white color indicator or the symbol command. So code that builds or parses these controller telegrams has to fall back on raw numbers. Add named codes for them so every caller uses the same values.

Today the enum covers basic commands up to HellerDunkler at 0x10, then Set and Get at 0x32 and 0x33, the Set* environment values ending at SetTwilight 0x6a, and the color temperature and HSV commands up to GetColorHSV 0x7e. After that comes WindAlarmUnlock at 0x96. There are no members for latching, valve finder, direct control, the black-and-white color indicator or symbols. I don't have documented codes for these five, so I give them free values that sit next to their functional group. Latching goes to 0x11, right after HellerDunkler. ValveFinder goes to 0x6b, after SetTwilight. DirectControl, ColorIndicatorBlackAndWhite and Symbol go to 0x7f, 0x80 and 0x81, after the color commands. I say in a comment that the values are assigned, not taken from a spec, and I note the all-zero-parameter meaning of Latching.

I still need to check that no other member already uses 0x11, 0x6b or 0x7f–0x81, because duplicate values would make parsing ambiguous. Any switch or lookup that maps codes to names or handlers probably needs the new cases added. A test should pin each new member to its numeric value and check that all enum values are distinct.